Decoding an IPC message goes wrong when it contains an empty byte array: the reader stays on the array's length prefix, so every field read after it is misaligned. Decoded lists also drop their last element, because reading stops one byte short of the list's declared length. Messages should decode exactly as written.

In the byte-array reader, the length comes from the prefix via BigBitConverter.ToInt32 at _currentIndex. But _currentIndex only moves past the prefix of bitLength bytes when the length is non-zero. For a zero length the method returns null with the cursor still on the prefix, so the next read takes the prefix bytes as its own data. The fix is to always consume the prefix, before the zero check. The early null return stays, so an empty array still decodes as null. I'd keep the null and only fix the cursor, because changing what callers receive is a separate question.

In the list reader, lastIndex is _currentIndex plus length. The loop runs while _currentIndex < lastIndex - 1. So when the final element starts on the last byte of the range, that element is never read, and the cursor is left short. The bound should be lastIndex. Tests should cover:
- an empty array followed by another field, checking the next value reads correctly and the cursor ends past the prefix;
- a list whose last element is one byte, confirming every element comes back.